The RPG Maker patch scanner no longer builds. Where it creates scan segments for database entries, System.json terms, and event command text and choices, it passes path information using argument names that the segment type does not declare. Everything that relies on scanning RPG Maker projects is blocked until this is fixed. The scanner should compile again and produce the same segments as before, with each segment's absolute file path, its "data/…" relative path and its JSON pointer placed in the right fields.

The scanner builds an RpgMakerScanSegment in four places: per-entry database fields, System.json terms, event command parameters, and choice lists. Each call uses named arguments: ProjectPath for the absolute path, ProjectRelativePath for the "data/"-prefixed path, and JsonPathPointer for the pointer. SegmentId, SourceText and SourceHash come after them. The segment record appears to declare its first three parameters as FilePath, RelativeFilePath and JsonPath. The new payload writer reads FilePath from ScanSegment, which fits that, and the same kind of named-argument mismatch is being fixed in the text analyzer and dotenv loader. In C#, a named argument must match the declared parameter name exactly, so these calls fail to compile.

I will rename the arguments at the call sites and leave the record alone. Other code probably reads these properties by their current names already, so renaming the record back would spread the breakage. The values stay the same: path or filePath, "data/" + fileName, "data/System.json" or relPath, and the pointer strings. SegmentId stays stem + ":" + pointer, or fileStem / "System" + ":" + pointer. Ids therefore stay stable, and previously saved translations keyed by segment id still match.

The main risk is a silent swap. The relative path and the JSON pointer are both strings, so crossing them would still compile. I will map each old name to its new one carefully: ProjectPath to FilePath, ProjectRelativePath to RelativeFilePath, and JsonPathPointer to JsonPath. I will also check whether any other constructors of the segment type elsewhere in the project use the old names. A test should scan a small fixture project and assert three things for each segment kind: FilePath is the absolute file, RelativeFilePath begins with "data/", and JsonPath matches the suffix of SegmentId after the colon.